The tests' local image server only answers with a PNG or a 404. That leaves no way to test how a chart window handles an address that loads fine but returns something that is not an image. The server needs a non-image answer for such tests.

Right now the listener in ProgrammTest writes the 200 x 120 PNG when the path ends in ".png" and sets status 404 for everything else. A 404 only exercises the WebException path. The graph windows are about to catch address and image errors too, so I need a request that succeeds at the HTTP level but whose body Image.FromStream rejects. The simplest form is a short ASCII text ("kein Bild") served for paths ending in ".txt". The status code stays at its default.

I won't change the fallback branch, because existing tests rely on names like "fehlt" getting a 404. Adding a separate suffix keeps both cases apart. The Url doc comment needs updating to say that .txt names get text and all others get 404.

Tests should then check a few things for a frmGraph loading a .txt address. Its label should show an error other than 404, and it should not keep the old name. Its picture should stay empty. The single-window list should skip such a graph and go on to the next one.